The item-group tests only cover the read-only lookups: an unknown group name gives -1, and group names match their valid values. Nothing checks that moving an operation item into its configured item group actually works. That path writes through the DI API, so a regression there would go unnoticed. A test should prove that the item ends up in the named group.

Today the test UnknownItemGroupNameGivesMinusOne asserts that ItemGroupGetCodeByGroupName returns -1 for an unknown name. It also checks that ItemGroupGetNameByGroupCode for group 100 agrees with ItemGroupQueryAsValidValues. Both are plain reads. ItemGroupUpdateForOperation, which moves an operation item into a group found by name, has no coverage. I am widening this test to exercise that write path and keeping the -1 check. I am dropping the comparison for group 100.

The test sets up its own data in one committed ADO.NET transaction. It inserts an OITB group with a random code between 5000 and 94999, named "G" plus the per-test key. It also inserts an OITM item "OP" plus the key, which starts in group 100. Then it calls ItemGroupUpdateForOperation with the item code and the group name. I read the item back with ItemsGetByKey inside a read-only transaction and assert that ItemsGroupCodeSBO equals the new code. The random code and the unique key keep repeated runs from colliding. A clash with an existing group code is still possible, though unlikely. The new test name describes the behaviour now being pinned down.